When a region file is read from a full path on a host that uses forward slashes, the region gets named after the whole path rather than the bare file name, so individuals end up with the wrong region label. Regions should be named after the file name alone, whatever path separator the host uses.

The code that names a region takes the file name, cuts off the extension at the last '.', and then strips any leading directory only when the name contains a backslash. On Windows that works. With a path like dir/east.txt, though, there is no backslash, so nothing gets stripped and the region name keeps its directory part. I'll strip at the last separator of either kind, using LastIndexOfAny over '\\' and '/'. I'm not switching to Path.GetFileNameWithoutExtension, because it only treats the host's own separators as separators. A backslash-separated name read on a Unix host would then keep its directories.

The test builds a two-animal population, writes a region file listing only ZOO1 using Path.Combine so it gets this host's separator, and calls ReadRegion. It then checks that A is in "east" and that B's region stays empty. That checks both the name stripping and the membership.